Every call that reads from a device driver (ReadBasicInfo, ReadChannelInfo and ReadData) passes its result variables by reference. That forces callers to seed throwaway values before each call. It also leaves unclear whether the driver reads those inputs or only writes them. These parameters are pure results and should be declared that way, so the compiler guarantees the driver assigns them and callers no longer need dummy initial values. The new driver test harnesses should be able to call these methods in that cleaner form as well.

Right now this file calls the driver read methods on `device` with `ref` arguments. ReadBasicInfo fills deviceName, readInterval, isSaveCSV and isViewChart. ReadChannelInfo fills chInfoList. ReadData fills readDateTime, datas, isChangedPeriod and isChagnedCount. Because of `ref`, every local gets a placeholder first: an empty string, a one-second TimeSpan, false, null or DateTime.MinValue. The drivers probably never read those values, so they are noise. They also suggest the driver might depend on them. The same pattern appears twice here and again in a separate diagnostic loop. The new test harnesses in the other projects want to write `out` locals with no initializer.

I'm changing the parameter declarations on the driver side from `ref` to `out`, and every call site has to follow. The other choice would be returning a result object, but that touches every driver implementation far more. Switching to `out` keeps the bool-plus-outputs shape the callers already use. In this file I'll only change the call sites and leave the existing initializers alone. They become redundant but do no harm. One thing to check: with `out`, each driver must assign every output on every path, including early failure returns. Any driver that relied on leaving a `ref` argument untouched, such as keeping datas null on failure, now has to assign it explicitly. The `if (datas != null)` guard still covers a successful read that yields no data.

Every implementation of these methods and every caller in the solution, including DeviceBase's overloads without comm, has to change together or the build breaks. One of the sibling files also drops an unused using. Tests should drive a fake instrument through DeviceBase and pin down that a successful ReadBasicInfo yields the serial number and interval, that ReadChannelInfo returns the expected channels, and that ReadData returns one value per channel. A failed read should return false cleanly.